In the replace window, clicking one option of a pair (All or Marked, Set New Value or Replace Old Value) does not reliably clear the other one, so both can end up selected. The chosen mode then does not match what the user sees. Each pair should always show exactly one selected option, whichever one the user clicks.

Each Click handler checks the clicked button and clears its partner, but only when the clicked button is not yet checked. If these radio buttons auto-check (probably the case, and worth confirming in the designer settings), Checked is already true by the time Click runs. The guard is then always false and the partner is never cleared. The guard tests the wrong button. What matters is whether the partner is still checked, so I make each handler test the partner instead. This works whether or not the control changes its own state before Click, and clicking an option that is already selected still does nothing, as the comment says. I keep the handlers rather than relying on grouping the buttons in one container, because the layout may keep the pairs apart.

One edge case: if neither button of a pair starts checked, the new guard does nothing on the first click. The form's initial state needs a look to make sure one option per pair starts selected. The same pattern is in the other window's handlers, including the Properties and Awards pair, so they get the same fix. A test should click each option in turn and assert that exactly one of the pair is checked afterwards, including a repeat click on the selected option.